The camera glide states store their per-axis direction in fields named zongX and zongY, and CameraRightState names its horizontal step cc. Neither name says what the value is: a sign of plus or minus one that points the camera toward its target. Anyone reading or changing the glide logic has to work that out from the code. I want these values named for what they hold, consistently across all the camera states, with no change at all to how any camera moves.

In CameraRightState, the setup step subtracts the camera position from the target position on each axis and keeps only the sign. A positive difference becomes 1 and anything else becomes -1. Update then multiplies that sign by Time.unscaledDeltaTime and 3000 to get the step. The vertical step is capped at 200 only when it is positive. Later, a negative zongX selects the branch that moves the camera only horizontally. The horizontal step lives in a local called cc, while its vertical counterpart is already called offsetY, so even within one method the naming is uneven.

The fix is a pure rename. zongX becomes directionX, zongY becomes directionY, and cc becomes offsetX to match offsetY. I am choosing directionX and directionY over something like "sign" or "speed" because the values mean "which way to glide" and are then scaled into offsets. The same pattern appears in CameraHomeState, CameraShopState, CameraBottomState, CameraFriendBoxState and CameraIdleDungeon, so I am renaming there too, along with the comments that mention zongY, so that one vocabulary covers every camera state. The fields are private, so outside code probably does not refer to them, but a project-wide search for "zong" is still worth doing.

The one place a rename could bite is in the Home and Shop states. There, directionY equal to zero is the sentinel meaning "not set up yet", and onExit resets it. Those comparisons and resets must carry the new name exactly. Behaviour should be identical afterwards. A test should pin down the following:
- each glide step stays at plus or minus 3000 times delta time, or 40 per frame in CameraIdleDungeon;
- the upward cap stays at 200;
- the direction of motion is unchanged;
- the left-only horizontal branch in CameraRightState still triggers when the target is to the left.